The dictionary a caller hands to the service's GetResult is named as if it held operation input parameters, when it actually carries the values the operation returns. This is easy to confuse with the operationParams passed to Update. The interface and its implementation should use a name that makes the difference obvious.

Today GetResult takes the DTO, the ExecuteOperationArgs and a Dictionary<string, object> called resultParams. It builds an OperationResult from the args, the metadata service's XML data (null when the DTO or its service is null) and that dictionary. It then copies the service's messages when a service exists. The dictionary is output data attached to the result, so "params" misleads, especially next to Update, whose operationParams really are inputs. I am renaming it to resultValues in both the interface declaration and the implementation. Behaviour stays the same: the same dictionary goes to the same OperationResult constructor, and the message copying and null handling do not change.

Because C# parameter names are part of named-argument call syntax, any caller that writes resultParams: will stop compiling, so I need to search for that. Alongside this, I am tidying the Update overloads into one method with a blockValidate flag. Its default uses CRUDOperations.Update and true uses UpdateWithoutValidation. The old validate overload used Operations.Update, which is probably the same operation, but I should confirm that. A test should pin that the dictionary reaches the result unchanged, that messages are copied, and that a null DTO still yields a result.